The body-padding context key is written out as a raw GUID string in every WinForms helper that sets row padding. A single mistyped copy would go unnoticed and that helper's padding would be silently lost. The key should have one named, shared definition that every helper uses.

In this SQL Server custom-properties helper, CreateUIElements writes a Padding into Context twice. The first write is (5, 5, 0, 0), and the second drops it to (5, 3, 0, 0) so the statement rows sit closer together. Both writes use the literal "3CFE67DD-5200-4E5B-B53D-F35A4E87834D". Many other helpers repeat the same literal, some through a cast to Dictionary<string, object>. Because Context is read as each element is added, a typo in any copy just means that padding never applies, with no error.

I'll reference a constant, WFEx.AM_CTX_BODY_PADDING, in place of the literal. WFEx already owns AddListUIElements, which probably reads this key, so the name belongs there. Its value has to stay exactly the current GUID so stored behaviour is unchanged. Every helper needs the same replacement, and I should check the reading side also uses the constant. A test should confirm that the constant equals the GUID and that padding still applies per row after a reset.